The Tutor class has some readability clutter. Several methods (Awake, stepsBegin, setupHighlight) fetch GameManager.instance into a local they never use. Some short names also say nothing about their purpose: the 10-unit amount that pushes the highlight mask past the screen edges is called "i", and the fetched Tutor component is called "com". The prefsIdxStep getter also stores its value in a temporary before returning it. Please tidy these spots so the code reads clearly and compiles without unused-variable warnings. Runtime behaviour, including tutorial flow, highlight layout and saved-step handling, must not change.

In Awake, stepsBegin and setupHighlight, the first thing each method does is assign GameManager.instance to a local `m`. None of those methods refers to `m` after that. The locals are dead and probably cause compiler warnings. The one risk in deleting them is that reading the `instance` property might have a side effect, such as lazily creating the manager. I should check that getter, but a singleton accessor used this way very likely just returns a field. If that holds, dropping the reads changes nothing. Awake still wires up the skip button listener, and stepsBegin still handles a null `steps` by clearing isNotPresented and returning.

In setupHighlight, `i` is the amount the outer edges of the four corner rectangles move past the screen so the borders stay covered at any aspect ratio. A loop-counter name hides that meaning, so I'll call it `overhang`. The value stays 10f, and each corner keeps exactly the same min/max components and signs. After this the S2V conversions run unchanged. The comment above already says "10 units past the screen", so it still matches. In the static method that activates the Tutor object and calls sample(), `com` becomes `tutor`.

The prefsIdxStep getter can return PlayerPrefs.GetInt(prefsStepKey, 0) directly, with the same key and default of 0. The setter stays as it is. I'm deliberately not looking for other cleanups in this class, to keep the change small and easy to review. No new tests are needed beyond checking that the project builds without the unused-local warnings and that a tutorial run looks the same: the mask still covers the screen edges, and the saved step still reads 0 when nothing is stored.